Typing text that is not a number into a loft ladders input throws an exception instead of being rejected. It should show the same notice as an out-of-range value and count as invalid, as the other panels should too, so one typo doesn't break the screen.

Right now `CheckInputValidity` first checks for empty text and shows the enter-specifications notice. It then calls `double.Parse` on the text and rejects values that are 0, negative, or above 9999 with `ZeroNotificationUser`. The parse step is the problem. Input like "abc" makes `double.Parse` throw rather than return false, so the user gets no notice and the check never finishes. The doc comment even describes the throw as expected behaviour.

I could wrap the parse in a try/catch, but `double.TryParse` fits the existing condition better. A failed parse becomes one more reason to reject, and it reuses the existing zero notice instead of adding a separate message. Parsing behaviour should otherwise stay the same as before. Very large values are still rejected, either by failing to parse or by the above-9999 test. The doc comment needs to say that non-numeric text now shows the number notice. The same pattern is being fixed in the other panel controllers.

A test should check these cases:
- "abc" returns false and triggers `ZeroNotificationUser` without throwing.
- Empty text still triggers the enter-specifications notice.
- 0.5 and 9999 pass.
- 0, -5 and 10000 fail.